GridView, the WinUI grid page view, no longer builds against the current Snap.Core view-model layer. Core has renamed several enums this view relies on: the page-set editing mode, the scroll notifications for page UI state, the grid element kinds, and the grid insertion kinds. It may also have moved a type into a different namespace. Other WinUI views are being brought up to date in the same pass. GridView needs the same update so the app compiles again and keeps its current behaviour for editor scrolling, dragging, resizing, divider lines and the insertion cursor.

GridView is full of checks against core enums. The `Mode` setter enables vertical scrolling only in the editor and CopyTo modes, and hooks double tap only in the editor. `ContinueDrag` treats every non-editor mode as a swipe between screens. `ShouldBeginDragging` and the resize entry point both return false outside the editor. The divider visuals are visible only in the editor. The scroll handlers send a begin notification and then a finish notification, guarded by `_didBeginScrolling`. The element factory switches on `ElementType` to build button, message window and transient views. The insertion cursor logic relies on a "no insertion" sentinel of `GridInsertionType` to hide the cursor, stop the reposition and resize-preview timers, and bail out of a drop or resize commit. All of these name members that core no longer has: `EditorReady`, `BeginScrolling`/`FinishScrolling`, `FunctionButton`/`Message`/`TransientButton`, and `None`/`Column`/`Row`.

The fix is a one-to-one mapping onto the new names: `PageSetMode.Edit`, `PageUiState.BeginScroll`/`EndScroll`, `ElementType.Button`/`MessageWindow`/`Transient`, and `GridInsertionType.Invalid`/`BeforeColumn`/`BeforeRow`. I'm also adding a using for `Snap.Core.ViewModels.Editor.Content`. Probably one of the grid cursor or insertion types now lives there, but I still need to confirm which one once it compiles. I considered keeping the old names alive in core as obsolete aliases. I'm rejecting that because core is shared, and ScrollableGridPageView and the dialog views are already moving to the new `PageUiState` values. Aliases would leave two spellings for the same state.

The rename has to preserve meaning, not just compile. `GridInsertionType.Invalid` has to stand for exactly what `None` meant: no valid insertion point. Every check against it decides whether the cursor is hidden, whether a timer stops, and whether a drop or resize commit returns early. This includes the `_gridCursorPosition` reset after a drag and the default position built from the dragged element's grid position. I should check in core that `Invalid` really is that sentinel and not a separate error state. Likewise, `BeforeColumn` and `BeforeRow` must keep the cursor geometry correct. The column case draws a thin vertical bar at the frame's left edge. The row case adjusts for scroll indicators and draws a thin horizontal bar at the top. "Before" matches those edges, but I should confirm that core computes the positions the same way as it did for `Column` and `Row`.

The scroll notifications also need care. `BeginScroll` and `EndScroll` are now the same pair that ScrollableGridPageView uses for its programmatic scrolls. Any listener in the page-set view model will therefore treat GridView's user scrolls the same way as those. That is probably intended, but I should look at the handler in core. The `_didBeginScrolling` guard still ensures that an end is never sent without a begin.

For the element factory, the three renamed cases must still cast to `ButtonElementViewModel`, `MessageWindowElementViewModel` and the transient path. The default branch should not start catching kinds it used to handle. If core merged or split any element kinds rather than just renaming them, the switch needs more than a rename. That is worth checking against the enum definition.

Tests should pin down several things. Switching `Mode` to `Edit` enables scrolling and double tap and shows the dividers. CopyTo scrolls but ignores double tap. Other modes disable dragging and treat vertical drags as swipes. An `Invalid` cursor position hides the cursor and stops both preview timers. Column and row insertions produce vertical and horizontal bars respectively. A user scroll emits exactly one `BeginScroll` followed by one `EndScroll`. Each element type maps to the expected view class.